The property view-model code in the data editor's workspace has small readability problems. These include a vague loop variable name, a lambda parameter named in the plural for a single pair, and a temporary variable that is returned straight away. The cleanup should leave behaviour exactly as it is, so the code is easier to read and maintain.

When the property lookup falls back to the parent's interfaces, the loop calls each interface `item`. That hides the fact that it is a `Type` passed to `TypeDescriptor.GetProperties`. I'll call it `interfaceType` instead. The lookup stays the same: the last interface that has the name still wins, and the existing comment still describes it. In the method that finds the matching entry in `ValuesSource`, the lambda parameter is `pairs`, even though it holds one pair. The result is also stored in `pair` only to be returned on the next line. I'll return the `FirstOrDefault` call directly and name the parameter `pair`. The match still uses `Equals`, so boxed value types are still found, as the comment says.

The same kind of tidy-up belongs in the sibling files. Redundant temporaries should be inlined in the comparer and in `SetConvertedPropertyValue`. A cast of `Parent` to `IDataErrorInfo` may be droppable too, but only if `Parent` is already typed that way. I need to check this, because the edit depends on it. Since nothing in behaviour changes, the current tests should still pass. A test that checks interface-property fallback and boxed-value matching would help confirm it.